This class's accessors are cluttered with casts that do nothing. The enum properties ModePaiement and DecalagePaie and the CaisseExterne getter route their values through an extra cast to Object before the real conversion. Several lookup methods also cast MainManagerObject to UbiBaseObject before passing it on. Sibling classes in the DeclarationDSN and Dossier areas are being cleaned the same way. The noise makes these members harder to read and to compare with their neighbours. I want these members to read plainly, with no change in what any getter or lookup returns.

Today the ModePaiement and DecalagePaie getters take the result of EnumPropertyValue, cast it to Object, and then cast it to ModePaiementDUCSEnum or DecalagePaieCaisseEnum. CaisseExterne does the same with GetPropertyValue before casting to ICaisseExterne. GetFromContratExterneEvenements, GetFromContratExterneBanques and GetFromContratExterneParametrageVersements each cast MainManagerObject to UbiBaseObject before handing it to GetFirstThat on a secondary key or index. The comment on ModePaiement explains the detour through Object as needed because the stored enum comes back boxed.

I don't think the detour is needed. A boxed value already lives in a reference typed as Object or something close to it. Casting it straight to the enum is the same unboxing conversion, so the intermediate step adds nothing. I should confirm the declared return type of EnumPropertyValue still lets the direct cast compile. For the interface cast on CaisseExterne, an explicit cast from a non-sealed reference type to an interface is always permitted, so going through Object changes neither compilation nor runtime behaviour. The UbiBaseObject cast on MainManagerObject is only useful if its declared type is not already acceptable to GetFirstThat. The sibling classes already pass this.MainManagerObject uncast to the same kind of call, which suggests it is. I will still check the parameter types.

I will keep the (Object) step on the return values of the three GetFromContratExterne lookups for now. Those casts are harmless, and I want the edit limited to the spots that match the cleanup being made elsewhere. In the other classes the same idea applies in a different form. There, World models are cast to their concrete model types, or to UbiBaseObject.Factory, only to reach SecondaryKey, an index, or GetInstanceFromPK. If those members are typed strongly enough, the casts can go. The comment near GetInstanceFromPK says the factory cast selects which model the key is resolved against. That needs checking: dropping the cast must not bind a different overload or a different member named SecondaryKey.

The main risk here is overload resolution. If GetFirstThat or GetInstanceFromPK has several overloads, changing the static type of an argument could pick another one. That could quietly search the wrong model or change how a null date is handled, since the event lookup passes a null date straight through to the key. I will check each call site's resolved overload before and after. For the enums, a stored value boxed as the underlying integer type rather than the enum type still unboxes to the enum either way, so that case is unaffected. The ModePaiement comment still describes the old route and deserves a look once the code is simplified.

A test should pin down that ModePaiement and DecalagePaie return the same enum members for every stored value, including the default. CaisseExterne should return the same instance, or null when unset. Each lookup should return the same record for a matching key, return null when nothing matches, and handle a null date the same way for contract events.